The battle-server connection init task subscribes to connection events by raw numeric codes (20202 for errors, 20204 for authentication). Those numbers carry no meaning for a reader, are easy to mistype, and silently break if the codes are ever renumbered. The task should refer to connection events by named identifiers so the intent is obvious and stays in sync with the server layer.

In Start, the init task gets HopApplication.instance.battleMediator.server and registers OnConnectionError and OnConnectionAuthenticated on its eventMessenger with the literals 20202 and 20204. In Dispose, guarded by _started, it removes the same two listeners with the same literals. The subscribe and unsubscribe sites must agree exactly. If one site drifts, the handler stays attached to a disposed task. Nothing in the file says what 20202 or 20204 mean.

I'll use the ConnectionEventType enum from ClientFramework.Server. That means adding the using and casting to int, because eventMessenger keys are ints. The same replacement is happening across the codebase, for example the DB connector's 20202/20201 and the launchers' 20001/25001. That keeps one convention instead of local constants per class. The enum values must equal the old codes (ConnectionError = 20202, ConnectionAuthenticated = 20204), or events stop arriving; I still need to check that in the enum. A test should confirm that a simulated error or authentication event still reaches the handlers and that after Dispose neither fires.